Each mission's target pedestrian currently spawns at the next human waypoint ahead of the hero, so it is often already in front of the player or in the crosshair, and there is nothing to hunt for. Missions should place the target at the human waypoint farthest from the hero, so the player has to travel to find it.

Right now StartMission asks TrafficManager.GetNextHumanWaypoint for the waypoint ahead of the player's position and forward vector, and falls back to the one behind. That picks something close and in front of the hero, which defeats the point of a hunt. What I want is the farthest human waypoint. I'll do a linear scan over every HumanWaypoint (FindObjectsOfType) and keep the candidate that DistanceComparer, built from the hero's position, ranks above the current pick. I'm reusing the comparer rather than writing distance math inline so the ordering stays consistent with other code that uses it. The existing null check afterwards stays, since a scene with no waypoints still yields null. Ties go to whichever candidate the scan meets first, and that is fine.

The world test should assert that after each kill, the new arrow target lies at the maximum squared distance from the hero across all waypoints. It should move the hero first so the answer isn't trivially the spawn layout. Other tests whose timing depended on where the target used to spawn may need small waits adjusted.